When a play-list file addressed to one scale is imported, the PLU copy of the play list is saved under the first configured scale, not the scale the file names. With two OnLine scales, a play list for the second one lands in the first one's folder under PlayListPluTmp. A later PLU import then attaches the play-list items to the wrong device, and the real target gets nothing. The backup and the later restore should follow the DeviceID given in the play-list file. The tests should also use a setup where the target is not the first scale, so this mistake cannot hide.

In the Brarito importer, the PluPlayList branch reads the items with XMlImportujPLUPlayList. It then calls BackUpPlayListForPLU with `_Dane_Obiekt.DeviceList[0]`. So the backup always goes to the first device in DeviceList, whatever the play-list file asks for. The test suite never caught this. Its Konfiguracja helper gave a play-list DeviceID only to device 1, and the test targeted that same ID, "5". The first device and the intended device were always the same one.

The cause is clear. The importer already knows which device the play list is for, since the play list carries a DeviceID. The backup step just ignores it and uses the first slot. My fix is to look up the device with `DeviceList.Find(d => d.DeviceID == _Dane_Obiekt.PlayList.DeviceID)` and pass that one. I think that field is filled from the file's Devices/DeviceID element, but I want to confirm it is set before this point in the branch. I considered other options. Backing up to every device in the list would put the media under scales that never got the play list. Reordering DeviceList so the target comes first would be fragile and would hide the intent. A lookup by the ID already in the data says what is meant.

There is one edge case. If no configured device has a matching DeviceID, Find returns null, and BackUpPlayListForPLU will get null where it used to get the first device. I still need to check how that method handles a null device. If it dereferences it, a play list for an unknown device would now fail instead of quietly going to the wrong scale. Failing loudly is arguably better, but I want to know which outcome happens. Before relying on the lookup, I also need to check that DeviceList is a List, so that Find exists, and that DeviceID compares as a string on both sides.

The test helper has to change so it can show the bug. I will replace the optional string parameter with a bool PlayList. When it is true, both scales get distinct IDs, "71" for the first and "93" for the second. With the default, both stay empty, so tests that call Konfiguracja() without arguments behave as before. Any caller that passed a string needs updating, so I will search for other uses. The play-list test should then call Konfiguracja(true) and write a file addressed to DeviceID 93, which is the second scale.

The test should pin down several things. The HTML copy must appear under PlayListPluTmp/93/PLU/plu.html. The original media file must be deleted. The input must still land in the tmp folder as PL_0001.xml_ok. After the following PLU import from INSCALES, PlayListForPlu must have an entry under "93" with keys "101" and "207", and item 207's HtmlFile must end in plu.html. Under the old code, the copy would go to the "71" folder instead and the "93" assertions would fail. That is the regression the test is there to catch.

Nothing else in this test file should need to change. The group XML helper and the other tests do not depend on play-list IDs. The example program's documentation and output changes go along with this, but they do not affect the fix.